Section comments in TerminalsPanel still carry tracker ticket codes such as KAN-87 and KAN-79. These mean nothing to someone reading the code. The section labels should describe the code on their own, so the comments stay useful without the tracker.

In TerminalsPanel, two section-divider comments end with a ticket tag in parentheses. One is the Korean heading for cleaning up sessions with no window, above TerminalsHeader_MouseRightButtonUp, tagged KAN-87. The other is the session-history-window heading above TerminalRow_MouseLeftButtonDown, tagged KAN-79. The words in each heading already say what the section is for, so I can just drop the tag and keep the text. Rewriting or translating the headings would widen the scope for no real gain. The same kind of cleanup is being done elsewhere: phase labels, wit codes and spec-document references are coming out of comments in other files.

This touches comments only. There is no behaviour change and nothing to test beyond the project still building. The one thing worth checking is that the handler code below each heading stays exactly as it is. I should probably also search this file for any other KAN- tags I might miss.